The LinkedIn import test stops once the parsed rows are checked. It never confirms that importing actually stores the contacts, or that loading LinkedIn contacts again removes the previously imported ones before repopulating the list. A regression there could leave duplicates or stale contacts unnoticed.

Right now the test loads the LinkedIn export into the wizard and asserts on the parsed rows. It checks Dee's name, title, company and city, and Eli's empty company. Then it moves on with btnNext. Nothing exercises btnImport or a second call to LoadLinkedInContacts. So the server-side effect of importing, and the cleanup on reload, go untested.

I'll click btnImport inside AnswerMessageBoxes with an empty list, so no dialog is expected to need an answer. Then I'll poll with WaitFor and RequestContactList(true) until Ann's contacts include exactly two with Source "LinkedIn". Polling fits here because the contact list refreshes asynchronously. Next I call wizard.LoadLinkedInContacts() directly, wait until the LinkedIn count drops to zero, and assert that olvContacts still shows two items. That pins down the intended behaviour: a reload wipes earlier LinkedIn imports rather than doubling them, but the view is still filled from the file.